Each test class that drives a child app has its own copy of the "run it to the end and collect its output" code, and the copies behave differently when a child hangs. I want one shared way to run a child app and read its output, so tests stay consistent and shorter.

Right now `JsTests.ChildOutput` starts the child and reads stdout with `ReadToEndAsync`. If `WaitForExit(60000)` fails, it kills the child, then splits the text into lines. `NavTests.Child` does the same job differently: it reads stdout synchronously with `ReadToEnd` and asserts that the child exited within the minute. The two copies drift apart. The natural home for this logic is `ChildApp`, next to `Start`. I'll give it a shared `Output(mode, ParamArray args)` that uses the kill-after-a-minute version and returns the raw text. `ChildOutput` can keep its line split on top of that, and `NavTests` can call it directly with "save", "read" and "ui". A Nav child that hangs will now be killed rather than leaving `ReadToEnd` blocked before the exit assertion is ever reached. The output assertions that follow should still catch that case.

`JsTests.Child` also sets `XDG_DATA_HOME` to a per-mode temp folder so its settings.db stays apart from the test app's. `ChildApp.Start` already gives each child its own `HOME` under "child-" plus the mode, so that override is probably redundant and can go. I still need to check where settings.db actually resolves. `SettingsComeBackOnTheNextRun` depends on the "save" and "read" runs sharing one per-mode location, so that test is the one that pins down that persistence still works.